The firewall setup page hard-codes two values that the rest of the installer also relies on. One is the SQL Server instance name inside the rule name for the SQL Server port. The other is the SQL Server Browser UDP port 1434, used both when checking and when adding the rule. The same instance name and other installer constants (sa user, loopback address, registry keys) are also spread as literals across other setup pages. The firewall page should take these values from the project's shared constants, so a rename or port change happens in one place and cannot drift between pages.

The firewall page builds SQLSRV_PORT_RULE_NAME from RULE_NAME_MASK with the literal "CDBSQLSERVER" inside the text. The check routine asks Firewall.IsRuleSet for the SQL Browser rule with Udp and the bare number 1434. The add routine calls Firewall.AddRule with the same 1434. Elsewhere, the instance lookup compares item.Name.ToUpper() against that same instance string. So the rule label and the instance the installer actually finds are tied only by two matching literals in different files. The browser port appears twice in this file and could be edited in one spot and not the other. If that happened, the check would look for a rule that AddRule never creates.

Other pages are already moving to shared Consts members: CDBSQLSRV_INSTANCE_NAME, SA_USER, LOCALHOST, WRITER and the registry key names. So I'll use Consts.CDBSQLSRV_INSTANCE_NAME in the rule name and a Consts.MSSQL_BROWSER_UDP_PORT value for both browser-port calls. I'm not adding private constants to this page, because those would just bring back the duplication. Since the instance lookup upper-cases the name before comparing, the constant probably has to stay upper-case. Keeping it equal to the old literal keeps the rule name text identical. That matters because IsRuleSet finds rules by name, and rules created by an earlier install must still match. The port constant must also keep the same type that IsRuleSet and AddRule expect, so it should stay 1434 with a compatible integer type. I still need to confirm both members exist in Consts with those values.

Behaviour should not change at all. A test should check that SQLSRV_PORT_RULE_NAME still formats to the same string as before. It should also check that the browser rule is added and checked with Udp on 1434, so that an install followed by the check still reports the rules as set.